The Operate54 form sets the ControlMode of its DBoolean1 and DBoolean2 buttons using enumCtrlMode member names (ToggleMode, MomentaryMode) that do not match the BelbeLia control's enumeration. The other Operate forms each use their own unrelated names as well. Operate54 should use the same two members as the rest of the forms: dbControl when a button is armed and clickable, and dbIndicator when it is greyed out. This matters because the form has to build and behave consistently with its sibling forms.

Operate54 switches DBoolean2 between two states in its state-change handler. When e.state is 1 it arms the button with blue and light colours. Otherwise it greys it out and exits the sub. DBoolean1 follows the same pattern: it is greyed while an axis is moving and re-armed in the release branch that re-enables Next_Axis, Save_Config and Close_Renamed.

The states are expressed as BelbeLia.enumCtrlMode.ToggleMode and MomentaryMode. The sibling forms Operate02, Operate58, Operate74 and another form use CTRL_BUTTON/CTRL_DEFAULT, Auto/Monitor, CM_NORMAL/CM_MONITOR and clibNormal, and they are all moving to dbControl and dbIndicator. So the enum being referenced probably exposes just those two members. Operate02's comment maps them as 0 for dbIndicator and 1 for dbControl.

The mapping is clear from intent. The armed branch becomes dbControl and the greyed branch becomes dbIndicator. The colour assignments and the Exit Sub stay as they are. "Momentary vs toggle" was never the real semantics here, because the greyed state is meant to make the button non-interactive. I also need to reword the comment above DBoolean1: it should say the buttons become indicators while moving and controls again on release, rather than talking about toggle mode.

I should still check the rest of Operate54, and any other forms in the project, for leftover references to the old names. Examples would be a timer handler like Operate74's that re-arms both buttons. The shown hunks don't touch any such spot in this file.

A test should pin down three things. After e.state is 1, DBoolean2 is in dbControl. After any other state, it is in dbIndicator and nothing further runs. DBoolean1 is in dbIndicator during a move and back in dbControl once the controls are re-enabled.